The shared helper class has only number parsing today. New views (the tutorial bubble, the cover flow and its expanded cover, the UI manager's additions) need several small common utilities. Without them each view would repeat the same code: the server's time unit, the quick-join game mode, a move's classifier path, button clicks that know their button, and reparenting that keeps the local layout. These helpers should be provided in one place.

The helper class holds only the radix-based integer parser. The new code calls BasicFunc for the rest: FTUEExtraInfo.MoveBack puts itself back under originalParentObj through BasicFunc.SetParent. The other callers probably use the time, game-mode, classifier-path and button helpers. So I add them here. Each one is kept very small. getCurrentTime returns Unix milliseconds in UTC, because the summary says that is the server's clock unit. GetGameModeToString returns a fixed "classic", since the app has one mode. getSongClassfierSource joins WelsaRix.SongData.songDataFolderPath, the song name, "/", the move name and ".msm". I keep the misspelled name because callers probably already use it. The path therefore depends on songDataFolderPath ending in a separator, and that needs a check.

SetParent passes false for worldPositionStays. A UI bubble moved into a highlighted zone should keep its local position, rotation and scale instead of being pushed to keep its world pose. AddButtonEvent wraps the action in a closure that captures the button, so a single handler can be shared by many buttons.

The class is used from non-Unity code, so adding the UnityEngine, Events and UI usings to it needs checking. Tests should pin down three things. The time must be close to DateTimeOffset.UtcNow in milliseconds. The classifier path must have the exact form described. A reparented object must keep its localPosition.